The business transaction files under Tendering.BusinessTransactions carry many using directives that nothing in them references. The clutter hides real dependencies, adds warnings and pulls in namespaces needlessly. The wanted outcome is each file importing only what it actually uses, with no change in behaviour.

This file opens with three imports that look unused: Fenlalio.CommonLibrary.MetaModels.BusinessTransactions, Services.Contracts.BusinessTransactions and Services.Implementation.BusinessTransactions. The same trio turns up in sibling files in the same namespace, which suggests they were copied from a common template and never pruned. The remaining directives, Collections, EntitiesBase.Helpers, Helpers and Services.Contracts, are probably the ones the type here relies on, so they stay. I drop only what nothing references. I don't reorder or regroup the rest, so the change stays easy to review.

Since this only removes using directives, the real check is that the project still compiles. If a dropped namespace supplied an extension method or an attribute, the build would catch it. Types defined in the enclosing namespace are not affected. There is no runtime behaviour to test, so a clean build across all the touched files is enough.